On the main menu, the achievements button opens the leaderboard and the leaderboard button opens achievements. Also, after the first interstitial is shown, later ad taps show nothing, because a shown ad is spent and nothing replaces it. Players should get the screen they tap, and a fresh ad each time.

In the menu's GUI handler, the button drawn at AchievmentRect with AchievmentTexture calls GameManager.Instance.ShowLeaderboardUI, and the one at LeaderBoardRect calls ShowAchievementsUI. A comment above them even notes that they are reversed from their field names. I am swapping the two calls so each button matches its rect, texture and icon, and dropping that comment. I am not renaming the rects or textures, since they probably line up with the artwork and inspector setup. That needs a look before anyone changes them.

For ads, the interstitial branch sets the purchase processor and calls Show, but never requests a new ad afterwards. I will call LoadAd with a new AdRequest right after Show. AdController.showAds gets the same treatment, with the reload only inside the IsLoaded branch. A test should check that each button opens its own screen and that a second ad tap shows an ad once the reload finishes.